Two local variable names in the PWM code are misleading. The XML widths loader calls its StreamReader "writer", and the grid-drawing routine stores a span measured in microseconds in a variable with an "ns" suffix. Readers can easily misread the units or the direction of the I/O. The names should match what the values actually are, with behaviour unchanged.

The loader opens the file with a StreamReader, deserializes a double[] from it, and closes it. The using variable is called "writer", which makes it look as if the code writes the file. In the drawing code, d_ns holds end_time_us minus start_time_us, so its unit is microseconds. It is later used as the divisor when scaling time to x between start_x and end_x. The "ns" suffix suggests nanoseconds, and that could lead someone to add a bogus ×1000 conversion. I am renaming them to reader and d_us, following the existing _us naming convention (start_time_us, _period_us).

This is a pure rename inside each scope. I still need to check that every use is updated: the Deserialize and Close calls in the loader, and the single division inside the while loop. No other file should refer to these locals. Behaviour stays identical, so no new test is needed. Existing behaviour for loading six widths and for grid line positions should still hold.